When the skill status view is refreshed more than once, it keeps piling up duplicate click handlers for the free/clear action and runs several countdown timers at the same time. Each refresh should leave exactly one click handler and one running countdown, so that clicking and the timer display behave correctly.

Right now the refresh path calls gameObject.AddComponent<UIButtonMessage>() every time the clear condition is met. Refreshing the same object again adds another UIButtonMessage, so a click probably fires OnFree once per handler. The method also calls StartCoroutine(DoTimer(data.timer, data.time)) unconditionally at the end, whether or not the status has a table row. Because nothing stops the previous DoTimer, old countdowns keep running next to the new one, and they likely fight over the same label.

I'll reuse an existing UIButtonMessage via GetComponent and add one only when none exists. I still set target and functionName each time, which is harmless. I won't destroy and re-add the component, because that is more churn for the same result. Before starting the timer I call StopAllCoroutines(). This is simpler than tracking a Coroutine handle, but it also stops any other coroutine on this MonoBehaviour, so I still need to confirm DoTimer is the only one. A test should refresh twice and check that there is one UIButtonMessage, that OnFree fires once per click, and that only one timer is ticking.